Rebuilding the YB_Data.mdb connection leaks the previous OleDbConnection, and `TestConnect` throws a null reference if it is called before any connection exists. Replacing the connection should release the old one, and checking an unset connection should simply report it as not connected.

The class keeps a single static `conn`, and the value `TestConnect` reads is static as well. Both the `YB_List_DB(string strConn)` constructor and a later reconnect path inside a method take the connection string, swap "GBHMS_Data.mdb" for "YB_Data.mdb", and assign a new `OleDbConnection` to `conn` without doing anything to the old one. Each new instance or reconnect therefore orphans an OleDbConnection. If that old one was open, its handle on the .mdb file probably stays held until finalization. `TestConnect` starts by reading `conn.State`, so it throws while `conn` is still null.

I will dispose the existing `conn`, if there is one, right before each reassignment. Dispose closes an open connection, and it is harmless on one that is already closed. `TestConnect` gets a null guard so it falls through to its existing not-open handling. Because `conn` is static, another instance that still uses the old connection would be affected; that sharing probably needs a look. A test should construct twice and confirm the first connection is closed afterwards, and should call `TestConnect` with `conn` null without getting an exception.